The meter-data page tests carry their own copy of the set-up that the read-pages tests also need. That copy loads the page plug-ins from their *.sspg files, registers their tables and swaps the meter-type manager in and out through reflection. The two copies can drift apart, and any fix to plug-in loading or to restoring the manager has to be made twice. I want the meter-data tests to use the same shared read-pages set-up for loading plug-ins, opening the test database with a given family and meter type, and closing it again. Their behaviour must stay the same.

Today EMeterDataTestSetUp does everything itself. Its private LoadPlugIns opens a scratch scheme database in a temp folder and calls EGFwk.Reset. It clears EGDatabase.MainDB so that the plug-ins' tables count as new. For each name in PLUG_INS it loads the .sspg beside the test assembly, creates every type marked with ECPagePlugInAttribute, calls RegisterDBTables, and adds the plug-in to EGScheme.Manager.PagePlugIns. It then makes sure ESchemeTestSetUp.PlugIn is in the PMU plug-in list so the security set-up picks up the pages' security items. Open reads EGMeterType's private static FManager by reflection, saves it, and installs an ECReadPagesTestMeterTypeManager. Close puts the saved manager back.

Almost all of this is generic read-pages plumbing. Only the list of plug-in names is specific to meter data, and the manager being installed is already the read-pages one. So I am moving Open and Close onto the shared read-pages helper. Open will ask it to load the plug-ins named in PLUG_INS and will add what comes back to PagePlugIns itself. It then has the helper open the database with the family and meter type. Close simply delegates. I keep FPlugInsReady here because EGScheme.Manager.PagePlugIns lives for the whole run, and a second AddRange would register every page twice. The flag is set only after loading succeeds, so a failure can be retried. I am also dropping the FManagerField reflection, FSavedManager, the Folder property and the EPOCH-unrelated helpers from this class, since the shared helper now owns them. EPOCH stays.

I still need to check some things in the shared helper. It must do the scratch-database and MainDB reset before the tables are registered, or the tables may be treated as already known. It must also keep adding the scheme plug-in to the PMU plug-in list, since the meter-data security pages depend on that. Its Close must restore the manager only when one was saved, as the present code does, so that a Close after a failed Open is harmless. Alongside this, ECReadPagesTestMeterTypeManager is being built on ECTestMeterTypeManager. Its GetDefaults, GetMeterType and output formats probably need a look to confirm they still answer as before.

A test should pin down four things. The meter-data page tests still open and render every plug-in page. Opening twice in one run does not duplicate entries in PagePlugIns. After Close, EGMeterType's manager is the one that was there before Open. The security pages still see their items.